Players can walk up to the truck (the "Van"), but nothing happens there. The store never opens, and there is no way to buy anything from it. Pressing X still tries to shove and Y still throws a beer can, even while standing at the truck. Standing at the truck should open that player's store, and leaving it should close the store. While at the truck, X should buy the "Speed" item and Y should buy the "Jump" item instead of shoving or throwing. This is what makes the store usable in a match.

Right now `PlayerModel` only clears `byStore` in `OnTriggerExit` when the other collider is tagged "Van". Nothing ever sets it to true, so the flag is always false and nothing reads it to change the controls. X always goes to the forward raycast shove, which starts 0.5 above the pivot, reaches 2 units, and pushes a Rigidbody tagged "Player". Y always calls `RangedAttack()`. The events `onPlayerTruckInteract`, `onPlayerBuyItemPress` and `onTruckStoreClose` exist on `EventManager`, but the player never raises them.

In `OnTriggerEnter`, next to the ground check, I'll set `byStore = true` when touching the "Van" and raise `onPlayerTruckInteract` with `playerID.ToString()`. That way whatever listens to the store knows which player to serve. On exit I'll keep clearing the flag and also raise `onTruckStoreClose`. For the buttons, I'd rather branch on `byStore` inside the existing input handling than add a separate store input path. X buys "Speed" when `byStore` is true; otherwise it falls through to the shove in an else-if, so the raycast doesn't run at the truck. Y does the same, buying "Jump" or calling `RangedAttack()`. I'm using `?.Invoke` because nothing may be subscribed. `GameManager` listens to `onPlayerBuyItem`, not the press event, so something still has to turn the press into a purchase. That needs a look.

Edge cases: the close event takes no player id, so when one of two players at the truck leaves, listeners can't tell whose store closed. Tests should check four things. Entering the Van trigger raises the interact event with the right id. X and Y at the truck raise "Speed" and "Jump" and neither shove nor throw a can. Away from the truck, shove and throw work as before. Leaving the truck fires the close event and brings back normal controls.